How a terminal is identified — by its abbreviation when the business is Nira, otherwise by its city code — currently lives as a private helper inside MainWindow. Any other code that needs to match a terminal against an origin or destination id, such as the terminal page that names its tiles this way, has to repeat that rule or reach into the window. The rule should belong to the terminal itself, so every caller gets the same id and nothing drifts apart if the rule ever changes. Lookups in MainWindow must keep working exactly as before.

MainWindow has a private shared function, TerminalId, that takes a TravelModule.Terminal and returns its Abb when Setting.Business is eBusiness.Nira, and CStr(CityCode) otherwise. Every origin lookup after the terminal page hands back mainData goes through it: the code sets theTravelCondition.Origin, finds the index of the terminal whose id matches with FindIndex over terminals.ToList, and sets OriginName to that terminal's CityName_Fa, or to an empty string when the index is -1. The destination lookup does the same over destinationTerminals for Destin and DestinName.

The trouble is not a wrong result but where the rule lives. Its own summary says it is "the id that the terminal page names a terminal's tile by", so the terminal page holds the same rule, probably as its own copy. Keeping it as a private helper in the window means each place that needs a terminal id restates the Nira/city-code choice, and if one copy changes the others go quietly wrong: FindIndex just returns -1 and the name comes out blank, with nothing thrown.

I'll move the rule onto the Terminal structure as a read-only property, TerminalId, with the same If expression, and have MainWindow's lambdas read t.TerminalId. I could have made the helper public and shared, or put it in some utility module, but that leaves the id apart from the type it describes. A property on Terminal reads naturally at every call site and is the obvious thing any other code would reach for. A property on a Structure that only reads fields and Setting has no trouble with value semantics: FindIndex hands the lambda a copy, and reading from a copy is fine.

For edge cases, the property reads Setting.Business each time it is read, like the old function, so if the business setting changes while the app runs, ids follow it. That matches the current behaviour. The -1 path stays as it is: an unknown id still leaves OriginName or DestinName empty. The destination branch with its comment about destinationTerminals being Nothing keeps its meaning. ToList still throws there and the surrounding catch handles it, since I'm only replacing the lambda body. Both branches of that If now use the same expression, as they did before. I'm not merging them here, to keep this step narrow. Since the property is named TerminalId, a lambda that reads t.TerminalId is clear.

Beyond MainWindow, the terminal page that builds tile ids, and any other code that restates the Abb/CityCode choice, still needs a look so that it reads the new property. That follow-up is what makes this worth doing, but the window change stands on its own. I also need to check that nothing else called MainWindow.TerminalId. It was Private, so nothing outside the class could have.

A test should set Setting.Business to Nira and check that TerminalId returns Abb, then set it to a non-Nira business and check it returns the city code as a string. It should then check that an origin lookup with a known id fills OriginName with CityName_Fa, and that an unknown id leaves it as an empty string, under both business settings.